Some editor code reads as if it does something other than what it does. One completion branch picks between two identical strings. A string-literal scan uses a flag called "closed" that is true exactly when the literal is not closed. The "Reference:" link in the tooltip hard-codes the documentation address instead of taking it from the place the rest of the app uses. I want these cleaned up so the code says what it means and the address lives in one place. Behaviour must stay exactly the same.

When completion inserts a callable, it computes `noParams` and then sets `inserted = noParams ? Text + "()" : Text + "()"`. Both branches are the same, so the conditional hides the real point. Every entry gets "()", and `noParams` only decides afterwards whether the caret goes between the parentheses. I'll assign `Text + "()"` directly and keep `noParams` for the caret step.

In the literal scanner, `closed` starts true. It is set false when the matching quote is found, with doubled quotes skipped in verbatim strings. It is also set false when a non-verbatim literal reaches '\n'. If it is still true, the scan returns `(false, stack)`, because the literal ran to the end of the text and the caret is inside it. So the name states the opposite of what the flag means. Renaming it to `unterminated` and rewording the comment keeps every branch as it is. I'm not flipping the flag's polarity, because that would mean touching each assignment and the check, with more room for a slip.

For the tooltip link, I'll build the URI from the shared reference address and append "#" plus `e.Category`. I still need to check that the shared value matches the old literal, including the trailing slash before the fragment. Otherwise the links change silently.

Tests should pin down three things:
- Both parameterless and parameterised completions insert "()", and only the latter put the caret inside the parentheses.
- A literal left open at the end of the text makes the scan return false, while a stray quote before a newline does not stop the scan.
- The link's URI ends with "#" and the category, after the expected base.